In the decoder's object-creation and row-descriptor code, local variables have terse or misleading names: newObj, retval and rdh. Some type references also spell out the full SelraZo.DataDecoder.InternalObjects namespace even though shorter InternalObjects references already work in the same file. This makes these paths harder to read and review. The wanted outcome is clearer, consistent naming and type references here, with no change in decoding behaviour.

The object-creation method reads a name and calls CreateInternalObject. It declares newObj on one line and assigns it on the next, calls Create(arguments) when the result is non-null, and returns it. CreateInternalObject maps "util.Rowset" to ObjectRowset and returns null for unknown names. Its return type and the ObjectRowset construction spell out SelraZo.DataDecoder.InternalObjects in full, while neighbouring code such as ObjectCachingCachedObject uses the shorter InternalObjects prefix. The row-descriptor opcode builds a BlueDBRowDescriptor into retval. The other decoder returns the first opcode it reads as rdh, after skipping any following '*' opcodes. None of this is wrong; it is just uneven and opaque.

I will fold the declaration and assignment into one statement named internalObject. I will rename retval to rowDescriptor, and rdh to rowDescriptor as well, since that value appears to be the descriptor (that is an inference). I will shorten every fully qualified type to InternalObjects.*, which already resolves inside this namespace. I am not adding a using directive, because the partial prefix matches the existing style. The null check, the Create calls, the PeekChar loop and the return values all stay exactly as they are, so the edge cases, such as an unknown name giving null, are unchanged. All renames are local, so no other file needs to change. Existing decode tests for Rowset and row-descriptor streams should pass unchanged, which is what confirms the behaviour is the same.